When I press Enter in the search box, some dictionaries open twice. With Justizia enabled and pair index 0 or 1 selected, Justizia opens two times. Trengintza, Zurgintza, Adorez5000 and NolaErran are also listed in more than one group of the Enter handler, so they can open twice too. This wastes a tab and a request and looks broken.

Each enabled source should open exactly once per Enter press, whatever pair is selected. Also, on the German pairs Goihata should be hidden like the other sources, not keep its saved visibility. Euskalterm should keep its saved visibility there.

The key-press handler reads `tsmCmbHizkuntza.SelectedIndex` once into `aukeraketa`. Each group then tests that same value and calls every source whose `stgKAEnters` flag is 1. Some sources appear in more than one group. NolaErran sits next to Zurgintza in one group. Justizia, Trengintza, Zurgintza and Adorez5000 are repeated in the group that also holds JoanaAlbret and Labayru. When the index matches both groups, the source opens twice; the existing comment already notes this for Justizia at index 0 or 1. Separately, `EU_DE` hides Elhuyar, Labayru, Zehazki, ZTHiztegia and others, but it leaves out Goihata. So Goihata keeps whatever visibility was saved.

I could add a per-press "already opened" set to skip repeat calls. But the groups exist to say which sources apply to which pairs, and a guard would only hide the overlap. Instead, I'll drop the duplicate entries so each source is listed in exactly one group, and I'll rewrite the comment to say so. The risk is that the copy I remove was the only one covering some index. Before deleting each one, I still need to check that the surviving copy's group covers every index the removed copy did. That matters most for NolaErran and Adorez5000, where the inline notes list different language pairs. Otherwise a source could silently stop opening for one pair.

For `EU_DE`, I'll set `hashVisible["Goihata"] = 0` and narrow the summary so only Euskalterm keeps its saved visibility.

Tests should set each flag, walk through every index, and confirm that each affected source is called exactly once wherever it applies and never where it doesn't. A test should also check that `EU_DE` hides Goihata and leaves Euskalterm's value untouched.